When a player asks for a form change without room for the new body, the request is refused, but only after the player's active modifiers have been stripped. A refused, unforced change should leave the player exactly as before, modifiers included. Forced changes such as the timed revert should keep waiting for space.

Right now an unforced request stops early only when mana is short. If mana is enough, it goes on and starts a RemoveModifier coroutine for each of the player's modifiers. Only after that does it call TransformationCleared and give up. So a refusal for lack of space has already stripped the player's modifiers, and other state changes between the mana check and the removal loop probably happen too. A modifier that also expires on its own timer could then probably be undone twice. The fix is to move the space check into the early guard, next to the mana check, so nothing is touched before the request is refused. The later TransformationCleared check stays, because forced requests still need it to poll every 0.5 s until the space is clear. Unforced requests that pass the early guard will meet that check again.

A test should put the player under an overhang with no room for the new body and give them a timed DamageIgnore modifier. It should then press the transform key and wait past the modifier's end. It should confirm that the model is still "Dysan" and that the damage taken afterwards shows the modifier ran out only once.